Attachments in a message thread are listed but cannot be opened from the app: tapping one does nothing useful, and the tests only check that the name appears on screen. Tapping an attachment should download the file into the phone's public Downloads folder. Each saved file's name should be made unique with a GUID, so that files sharing a name do not overwrite each other.

Today the thread test opens "Trip to the forest on Friday", sees the three-row list, and only asserts that "packing-list.pdf" is part of app.Screen. Nothing checks that the attachment can be fetched. I want tapping the attachment to save it under Android's public Downloads directory. I'll switch the fixture to a text file, packing-list.txt, so the test can compare the saved file's content with the data it served. The later check after going back from the forwarded thread has to use the new name as well. The test data and the backend stub probably need updating too, and that still needs a look.

The test should snapshot the directory before tapping. It then waits through app.Phone.WaitFor for a new file whose content equals the fixture, since the download runs asynchronously. Excluding the files in the snapshot rather than relying on the name keeps stale files from earlier runs from counting. Then it pins the naming: 32 lowercase hex characters, an underscore, then the original name. That is a GUID in "N" format as the prefix, so repeated downloads never collide. On failure the message lists the directory contents, which makes timeouts easier to diagnose.